View offers no way to read or set the camera, to animate from one view to another, or to zoom to a rectangle picked between two plan corners. Callers that save and restore views or offer window-zoom cannot do so. Add these to View, with the camera returned as a copy so callers cannot change the live view by accident.

Today View wraps renderService with a few calls such as jvm and Zoom, but there is no camera access. I am adding a Camera property. Its getter wraps Module1.View_GetCamera in a new Camera, so each read is a copy. Its setter hands value.m_Instance to View_SetCamera, which copies the camera in. Every path ends with GC.KeepAlive(this), as the other members do, so the wrapper stays alive while the native pointer is in use.

ViewChangeAnimate takes before and after cameras plus their extents, but this renderer draws no in-between frames. So it sets Camera to after, then passes afterExtents to jtj and calls jtr; the before values are ignored. The doc comment has to say that plainly. ZoomWindow_Animate builds a BoundingBox from the two Vector2 corners at Z = 0 and reuses Zoom(box), so the corners can be given in either order. Tests should check that editing a Camera read back leaves the view unchanged, that ViewChangeAnimate ends on the after camera and extents, and that swapping the zoom corners gives the same view.